Each master-data loader keeps its own copy of the routine that turns a comma-separated table cell into integers. The copies drift apart: some trim, some don't, and only one treats "-" as an empty list. Table cells should be parsed one consistent way everywhere.

The clerk loader has a private static Ints that splits on commas, trims each piece and int.Parse's it. It uses it for startLv_ and base_, and startLv_ is later cloned into job_lv_. Near-identical copies exist in the job, store and furniture loaders. The conquest-related loader's copy also maps "-" to an empty array. The guest and menu loaders parse inline without trimming. So a cell with a "-" placeholder is fine in one table and throws in another. I'll put one public static ParseInts on AppData with the "-" handling and trimming. Every loader calls it, and each private Ints goes away.

The other option is to keep the per-file helpers and just align them. That leaves the same drift risk, so I'd rather have one shared routine. For this file the only behaviour change is that a "-" cell becomes an empty array instead of an exception. base_ or startLv_ would then be empty, so code indexing them probably needs a look. Tests should pin down "1, 2,3" giving [1,2,3], "-" giving an empty array, and a single value.